Discovery broadcasts always go to the whole local network, so automated tests and side-by-side local runs announce themselves to real devices on the LAN. The broadcast destination should be configurable in settings, so discovery can stay on this machine (127.255.255.255) while normal use keeps broadcasting network-wide.

Right now AppServices builds the LanBus from the instance id and device name and sets only Platform in its initializer. Whatever address LanBus broadcasts to is fixed inside it, so nothing in settings can change where discovery goes. The test harness writes a settings.json that sets BroadcastAddress to 127.255.255.255 and needs that value to reach the bus. I'll add a BroadcastAddress string to AppSettings, defaulting to 255.255.255.255 so existing installs behave as before. In AppServices I'll parse it with IPAddress.Parse and assign it through the object initializer, next to Platform.

Setting it as a property keeps the LanBus constructor unchanged. LanBus needs a settable BroadcastAddress that its send path actually uses, which I still need to check. Parse throws on a malformed string, and I accept that a bad hand-edited value fails at startup. A test should confirm discovery between two local instances works with the loopback broadcast address.